The rankings screen fails or shows wrong numbers when the device uses a locale with a comma as the decimal separator, such as German. The server sends decimal values with a dot. The rankings must load and show the same values whatever the user's regional settings are.

In Rangliste, each ranking entry's RATE and HARDMODE fields are decrypted with Request.Aes.Decrypt and passed straight to Double.Parse with no format provider. That uses the thread's current culture. Under de-DE the dot is read as a group separator, so a value like "0.75" is probably misread as a much larger number, or throws. The server's format does not depend on the client's locale, so the parse should not either. Passing CultureInfo.InvariantCulture to both calls fixes this and changes nothing in how the values are stored. Switching the whole app's culture would be broader and could affect how numbers are displayed. Any other Double.Parse of server data in this file, or in related code, probably needs the same fix and is worth checking.

A test should set CultureInfo.CurrentCulture to de-DE before the rankings load and then assert that loading, switching tabs and playing still work. That pins down the locale bug.